When a document lists the same causative agent more than once, combining those entries loses a reaction whose text happens to appear inside another reaction, so "Rash" disappears next to "Skin rash". Also, an agent name that starts with a space matches agents it should not. Both reactions should be kept, and agents should match by their first real word.

Two tests go next to the existing source adverse reaction tests. Each pins behaviour of SourceAdverseReactionViewModel. In CombineRelated, my guess is that a reaction is skipped when the text already built up contains it as a substring. That would drop "Rash" once "Skin rash" is there. The check should instead compare whole reaction entries, so a reaction is dropped only when it is an exact repeat. The first test merges two entries that share code, agent and drug code 7980. It expects the reaction to read "Skin rash, Rash" in that order, and the drug code to stay "7980".

MatchesCausative probably takes the first word by splitting on a space without trimming first. A leading space then gives an empty first word, and an empty word can match anything. Trimming before splitting keeps the comparison on "Penicillin". The second test checks that " Aspirin" does not match " Penicillin G". It also checks that "penicillin V" does match, which pins both the first-word rule and a case-insensitive comparison. The production code in the view model still needs a look to confirm the exact cause.